The log4net rolling-file sample in Main keeps its logger in a local variable called `logRecord`. The name suggests a single log entry rather than the object that writes entries, which makes the demo slightly misleading for anyone copying it as a reference. Please give the logger variable a conventional, self-explanatory name. Log output, level checks and messages must stay exactly the same; this is a readability cleanup only.

Main fetches an ILog from log4net.LogManager.GetLogger(typeof(Program)) and stores it in `logRecord`. Inside the loop it guards each call with the matching Is*Enabled property before calling Error, Fatal, Info, Debug and Warn. Each message is a Chinese text plus a rand.Next() value. The only issue is the name: `logRecord` reads like a logging event, not the logger. Calling it `logger` matches common log4net usage and the existing comments, which already talk about enabled levels and thresholds rather than records.

The rename is purely mechanical. I change the declaration and every use in Main: the five Is*Enabled checks and the five logging calls, including the Warn call inside braces. I keep each guard in place. The comment notes that the checks avoid building the string and drawing a random number when a level is filtered, and removing them would change how many values rand consumes. The messages, the loop bounds, the Console.WriteLine lines and the GetLogger argument all stay unchanged. Because this is a local variable, nothing outside Main depends on it, so no other code needs to change. There is no real behavioural edge case. Running the sample under the same log4net configuration should give the same number of entries per level in the log folder as before, and that is the check worth making.